Three workflow tests (running a workflow and saving the session, a failing unit failing the workflow, and a failing analysis failing the workflow) block synchronously on the task from Helper.RunWorkflow. That ties up a test thread, risks deadlock under a synchronization context, and goes against xUnit's guidance on blocking task operations. The tests should become asynchronous and await the workflow run. The failure tests must still show that the run fails with an AggregateException whose flattened inner exceptions carry the expected messages. What the tests check should not change, only how they wait for the result.

Right now each of these tests is a void method that calls Wait on the task from Helper.RunWorkflow. The success test waits and then calls Helper.SaveSession and checks the written rows. The two failure tests wrap run.Wait() in Assert.Throws<AggregateException>, then flatten the error and look for "Matrix contains empty rows" or "Failing analysis gave no result." among the inner exceptions. Blocking like this is what xUnit's analyzers flag, and it wastes a thread while the workflow runs.

My plan is to make the three methods async Task. In the success test I simply await RunWorkflow before saving the session, and the assertions stay as they are. In the failure tests I keep building the task the same way and switch to await Assert.ThrowsAsync<AggregateException>(() => run). One subtlety matters here: Wait always wraps a fault in an AggregateException, but awaiting a faulted task rethrows its first inner exception. So ThrowsAsync<AggregateException> only matches if the exception the task faults with is itself an AggregateException. I think RunWorkflow probably does throw an aggregate that collects failures from units and analyses, since the tests flatten it, but I need to check RunWorkflow before I rely on that. If it doesn't, I would have to assert on the unwrapped exception type instead.

Since the assertions are otherwise the same, the tests should still pin down the same things. A successful run must produce the saved matrix rows with the type line. A failing unit or analysis must fail the whole workflow, and the expected message must show up somewhere in the flattened inner exceptions. Keeping the Flatten call means nested aggregates are still covered.